Comments in the playlist controller still carry references to entries in an old bug tracker, which no longer mean anything to readers and clutter the code. Strip those tracker references while keeping the explanatory text that describes the behaviour, so the comments stay useful without pointing to an outside system.

Several comments in this playlist controller start with a tracker tag: one before clearing the freeze element's StartMode, one above the block about propagating comments when a video effect is applied, and one before grabbing the current timecode from m_PlayerControler to replace the element's own. The tags only point to ticket numbers, and the real rationale is in the sentences that follow. Where a tag stands alone on its own line, I drop the whole line. Where it prefixes a sentence, as in the freeze comment about not having a play command after the playout, I keep the sentence and remove only the tag.

This touches comments only. StartMode.SetToNull, RemoveAssetItem, GrabCurrentFields and GrabCurrentTC behave exactly as before, so there is nothing for a test to pin down beyond the build still compiling. The French comments stay as they are; translating them is a separate job. Other files probably have similar tags and need the same cleanup, which I'll check.